The result-page tests in DiagnosisTests repeat the same setup every time they render the diagnosis result. Each one builds a ResultHtml pointed at the Resource folder under the test output directory, creates that folder, asserts that CreateHtml succeeds, then reads DiagResult.html back and parses it. One test does the render-and-parse sequence twice, once per safe-mode value. The repetition hides what each test actually checks and makes it easy for the copies to drift apart. The tests should read as "render with this safe mode, then inspect the page," and every assertion should stay the same.

Today ResultPageShowsScoresRanksAndMessage and the test after it each create a ResultHtml with SavePath set to Path.Combine(AppContext.BaseDirectory, "Resource") and call Directory.CreateDirectory on it. They call Assert.True on html.CreateHtml(transfer, safeMode), then load DiagResult.html from that folder into AngleSharp's HtmlParser. The second test does this with safe mode 2, checks the highlighted "しばらく時間を空けてから" text and the disabled button, then repeats the render with safe mode 0 on the same ResultHtml instance. Only the TransferData and the safe-mode value change between these call sites. Everything else is boilerplate.

I'll add one private static helper that takes the TransferData and the uint safe mode and returns the parsed IHtmlDocument. It builds the ResultHtml, makes sure the directory exists, asserts CreateHtml returns true, and parses the output file. Keeping the Assert.True inside the helper means a failed render still fails the test at the render step, not later as a null-reference inside a QuerySelector. I considered making the ResultHtml a shared field, because the second test already reuses one instance. I'm passing on that. A fresh instance per render keeps each call independent and costs nothing. As far as these tests show, the output path and file name don't depend on the instance.

The output file is the same DiagResult.html in the shared Resource folder, and it is overwritten on every render. Parsing it right after writing, inside the helper, keeps each read tied to its own write, as the tests already do. If the test runner ever runs these in parallel, the shared file could race. That risk exists today as well and the refactor doesn't change it.

Nothing outside this class needs to change. The tests should still pin down the same things: the category-1 score "12" with its unit text, the rank sequence for category 2, the safe-mode-2 wording and disabled button, and the safe-mode-0 message with the information icon. Every assertion stays as it is.